The URL and string parsing helpers are hard to read because of their variable names. Several methods parse an `id` string into an out variable that differs from it only by case (`Id`, `ID`). Others use unrelated names such as `result` for the same job. There is also a throwaway `temp` string, and a regex pattern string called `pattern1` sits next to a `Regex` object called `pattern`. I want consistent, descriptive names so the parsing logic is easy to follow, with no change to what any method returns or throws.

Today the blog, content and news id helpers each take a regex match and strip the marker letter into a local `id`, while the user id helper takes a `GetValue` result as its `id`. They then call `int.TryParse(id, out int X)`, where X is `Id`, `ID` or `result` depending on the method. Having `id` and `Id` side by side is easy to misread. I'll give every one of these out variables the name `parsedId`. Each sits in its own method, so reusing the name causes no clash, and the compiler would flag one if it did.

The fragment-stripping branch stores `url.Substring(index)` in `temp` and then replaces it. I'll inline that expression. It must still call `Replace` on the whole string, which removes every occurrence of the tail and not only the suffix, so I'm keeping exactly that call rather than switching to a plain truncation. The `index > 0` guard also stays as it is. In the status-id helper, `pattern1` and `pattern` become a single `regex` built from the same expression with `IgnoreCase`. I'm not caching the regex or restructuring anything else: the goal is readability, not a change in behaviour or performance.

Public method names and signatures stay the same, so callers need nothing. The sibling HTML, XML and HTTP helpers have the same kind of naming problems (`tokenNodey`, `newListModel`, `num`), and I'm renaming those along with this file. Tests should pin the current behaviour. A URL with a fragment keeps `#` only when it is at index 0. Each id helper returns the parsed number for valid input and takes its failure branch for non-numeric text. The status helper still rejects a URL that does not end in `/` with the same `ArgumentException`, and still parses the number between `status/` and the next slash.